Index entries built from a repository's manifest index end up with the wrong domain. Each entry's domain is set to the inner path key, not the domain it sits under, so lookups by domain misbehave. The code that fetches the index and downloads files also never releases its HTTP responses or content streams, so connections and handles can pile up during large syncs. Both problems need fixing.

When the parsed index is flattened into IndexItem objects, the code walks an outer loop over domains (entryDomainDictionaryPair) and an inner loop over paths (pathEntryDictionaryPair). It then sets indexDomain from pathEntryDictionaryPair.Key. A comment there says the inner key is meant, but that is the cause of the bug: every entry gets a path-like key as its domain. The fix is to take entryDomainDictionaryPair.Key and drop the misleading comment. Path is already filled from entryPath, so no information is lost. Anything downstream that came to rely on the wrong value, such as grouping by indexDomain, probably needs a look.

Separately, HttpClient.GetAsync returns an HttpResponseMessage, and in both the index fetch and the per-file download that response is never disposed. In the download method, the stream from ReadAsStreamAsync is also left open. The response leak includes the early return taken when IsSuccessStatusCode is false, which is the case where leaking is easiest to miss. I prefer using declarations over explicit try/finally because they cover every return path, including the early ones, without extra nesting. I still need to check that contentStream is not handed off or used after the method returns. A test should assert that an index with one domain holding several paths produces entries whose indexDomain equals that domain for every path.